Formatting and purchase-item helpers in BoardKings.Utils can only be called as static calls that name the utility class, e.g. StringFormattingUtils.GetTypeCurrency(type). This makes call sites wordy. They should be callable directly on the value, like type.GetTypeCurrency() or prize.GetPurchaseItemAmount(), so UI code reads more naturally. Time formatting also lacks shared second-based unit values.

Right now GetAdditionCommaCurrencyText(long) and GetTypeCurrency(PurchaseItemType) are plain static methods on the static class StringFormattingUtils. The purchase-item helpers in the companion utility class are plain statics too: GetPurchaseItemType, GetPurchaseItemAmount, GetResourceChangeTypeFromPurchaseItemType and GetPurchasedItemResources. Both classes are static, so marking the first parameter with `this` turns these into extension methods. That adds the instance-style call form and keeps every existing static call compiling, so no caller is forced to change. I'm not adding instance methods on BKResource or the enum, because an enum can't carry methods and BKResource would then have to know about display concerns.

Since SECONDS_IN_MINUTE, SECONDS_IN_HOUR and SECONDS_IN_DAY (60, 3600, 86400) will live in this class, time formatting can share them instead of repeating literals. I still need to look for hand-written copies of those numbers elsewhere. Making a method on `long` an extension adds it to every long in scope, so I have to check for name clashes with any other GetAdditionCommaCurrencyText overload. Tests should confirm that the extension form and the static form give identical strings. They should also pin down the documented fall-throughs: an unlisted type gives "THINGS", and an all-zero resource gives Keys.